Several names across SWriter are misspelled: the format-check helper on Command reads "Recvive" and "Commnad", the USB receive helper reads "Form" where it should say "From", there is a "RetrunCode" enum, an "ECDH_CalculateShareSceret" helper and a "BootOTPSelecttion" flag. Local names are unclear as well, such as "test" for the USB event text and "recviveData" for a reply buffer. These misspellings make the code harder to search and read, and they spread into new code and tests. The names should be spelled correctly everywhere, with no change in behaviour.

The main window's USB event handler turns the event into a string and stores it in a local called `test`. It checks that string for "HID" and for the device's VID and PID as four-digit uppercase hex, then branches on "RemoveComplete" or "Arrival". The name `test` says nothing about the value. Calling it `usbEventText` makes each of those `Contains` checks read for what it is. It is a local variable, so renaming it affects only this method.

The bigger problem is the shared helpers. `Command.CheckRecviveCommnadFormat` is called in the listen loop, in the read-IC-information path, in the DoAction reply checks, in the IC self-test and engineer test-result windows, and in the unit tests. `UsbControl.RecvFormUSB` is used wherever an encrypted reply is awaited. The read-IC path here calls it with 10000 plus `ReadIC.PowerOnDelayTime * 10`, and the DoAction paths call it with 10000 plus the `ICConfig` delay or a plain 10000. I am renaming these two to `CheckReceiveCommandFormat` and `RecvFromUSB`. I am also fixing `RetrunCode`, `ECDH_CalculateShareSceret` and `BootOTPSelecttion` in the same pass, so the misspellings don't linger in half the codebase.

I thought about keeping the old names as thin forwarding wrappers, perhaps marked obsolete. That would leave two spellings of everything, and nothing outside the solution seems to need the old ones. These are internal static helpers of the application, not a published API. A clean rename at every call site is simpler and lets the compiler find every caller I miss. The one thing I still need to check is anything bound by name rather than by symbol. XAML could refer to `BootOTPSelecttion` if that field on the IC definition is bound from markup. Configuration or serialized IC definition files could also use that name as a key. I'll grep the XAML and any data files before deciding that field is a pure code rename.

The logic has to stay exactly as it is. In the read-IC path the local buffer `recviveData` becomes `receiveData`. Index 2 is still compared against `SendReadICInformation` and index 9 against `ReadICResult.Ready`, with the enum description shown on failure. The listen loop keeps its set of accepted command bytes and its order of checks. `RecvFromUSB` keeps its default timeout of 10000 ms and its return codes, where 2 means timeout to the callers that test for it. `ReturnCode.Success` keeps 0x55 and `CRCError` keeps 0x56. The ECDH helper still returns the shared secret, and only its first 16 bytes are copied into `ECDHSecretKey`. Because these are renames, any change in values or order would be a mistake on my part.

Beyond this file, the same edits go into the self-test window, the engineer test-result window and the DoAction code paths. The `UsbControl` and `Command` definitions change too, as do the EncryptUtil method and the IC definition class. The `Command` tests also call the format check directly and need updating. Comments and strings that repeat the misspellings, such as "Wait Test Reult" and "Abnoraml" in the log text, are user-visible log output. I'll leave them alone in this rename so it stays purely about identifiers.

For tests, the existing `Command` tests are the guard. Frames from `MakeWriteCmd`, `MakeOtherCmd` and `MakeSendInfoCmd` must still pass `CheckReceiveCommandFormat`. The broken-CRC case, which flips a bit in byte 10, must still fail. The renamed tests should pass unchanged apart from the method name, and a clean build of the whole solution shows that no call site still uses an old name.